The HART current simulation chart test opens the "HartCurrentSimulation" panel straight after going online, without the service unlock. Now that the driver no longer re-applies the user level to refresh the tree, the panel's gated state is no longer set up the way the test expects. The test should unlock service access first, so that it exercises the chart with the simulation actually available.

HartCurrentSimulationChartFollowsTheSimulatedCurrent starts the frame online, opens "HartCurrentSimulation" through CUserDriver.Open, and then reads chart series from Chart1. CUserDriver.Grant now ends with Dtm.RunCalls("Tree") and no longer writes Dtm.UserLevel back onto itself. That write probably had the side effect of re-evaluating the function tree, and the test may have depended on it to open the simulation function. Another test now sets the level explicitly through Environment.SetUserLevel. So this test has to ask for the access it needs instead of depending on a side effect.

I call CUserDriver.Grant(frame, "SERVICE_UNLOCKED") before opening the panel. Grant sets that parameter's value to "1" and then reruns the tree calls. I prefer this to setting the user level directly, because the gate here is the service unlock and not the user level. Whether the test passed before only by accident still needs a look. The test should confirm that the panel opens after the grant and that series 1 and 2 track the simulated current as before.